Two problems in the Cygniture export page. When a viewpoint gets a default name, the duplicate-name check can skip the first existing viewpoint, so duplicate names can slip through. Choosing a target folder also wipes the subfolder name the user typed. Both should be fixed.

When a name clash is found, the uniqueness check builds a new candidate name from strViewPointDefaultName plus lCounter. It then sets i to 0 to restart the scan. That loop probably increments i at the end of each pass, so the next comparison starts at index 1 and the first entry is never checked against the new name. Setting i to -1 makes the increment land on 0, so the whole list is rescanned. That is the smallest fix and keeps the existing loop form. A test should use a collection where the first item already has the name produced on the second try, and confirm the counter moves past it.

In the folder dialog handler, dlg.SelectedPath is written to both edtTargetDir and edtsubDirectoryName. The subfolder field should keep what the user entered, so only the target directory gets updated. The change notification afterwards stays as it is.